The method that opens the employee editor dialog ends with a meaningless awaited no-op after the modal dialog closes. Nothing follows the dialog, so the trailing await adds noise and misleads readers. The dialog's behaviour should stay exactly as it is.

The method builds the employee form and hooks FormClosing. That handler cancels the close and shows a warning while the save outcome is uncertain and not committed. Otherwise it cancels when dirty.MayClose(pending, uncertain, committed) says no. The method then calls ShowDialog(this), disposes the form, and finally awaits Task.FromResult(0). That last await does nothing: the task is already complete, so it neither yields nor waits. It probably only exists to keep the method async-shaped or to quiet a compiler warning. I am dropping it so the method ends at form.Dispose().

If the method is declared async and nothing else in its body awaits, removing this may bring back the "async method lacks await" warning. So I need to check the signature and how callers use it. I also need to confirm no caller relies on a returned Task, since changing the signature would ripple out. A test only needs to pin down that closing is still blocked while a save is uncertain, and that the form is disposed after the dialog returns.